The test helper that waits for the board to settle gives up after a fixed number of frames. When that happens it returns without any error, so tests go on against a board that is still moving and then fail later in confusing ways. Settling should be bounded by time, the same way other waits in the test base are. The helper's documentation should say exactly what "settled" means. The comment on the helper that makes a sum-ten triple should also describe what it actually does.

Right now Settle looks up the first JPIMG_Cabinet and steps Host.Frame() up to 500 times. It stops early once the cabinet reports IsNormal() and every box has a non-null icon in State.Normal. If the loop reaches the frame limit it exits quietly, and a test that calls it can't tell whether the board actually settled. The limit also counts frames rather than seconds, so the real time allowed depends on the frame length. TestBase already has Until, which runs frames until a condition holds, for at most a given number of seconds. I'll pass the same condition to Until with a budget of 10 seconds. That keeps a single waiting mechanism, and whatever Until does when time runs out also applies to Settle. I still need to check what Until does on timeout.

More new tests, such as Attempt in the rules tests and the extra calls in the round tests, call Settle before forcing digits. So they depend on it waiting for every cell to hold a settled tile. I'll also reword Make's summary to match its behaviour: force 3, 7 and 0 into settled cells, drag across them, and wait for the score.